The web-service communication code reads the active payroll data, the school settings and the current calculation parameters through calls whose names are unreadable and say nothing about what they return. That makes the upload, download, HJ status and nomenclator sync paths hard to review and easy to get wrong. Other parts of the application already read the same state through a clearly named shared accessor. This class should do the same, so every read and write of that state is self-explanatory. Behaviour must stay exactly as it is: same values, same null handling, same errors.

This communication class reaches shared application state through four members of EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS, and their names are unclear. I can only tell what they return from how they are used. rZWQp1s5YXL() returns the active stat personal, which carries CodScoala and LunaAn and can be null. eIlQpZly3hI() returns the school settings: CodScoala, Parola and WebServiceURL. n9BQpI6STQY() returns the current calculation parameters, read for Luna and An. UB2Qp4HAh48(x) replaces those parameters. Nothing in the logic is broken. The problem is that a reader of UploadHJ, CheckHJStatus, the file transfer helpers, CreateUploader or the nomenclator sync cannot tell which piece of state each call touches.

Related files are moving to one accessor in the WinSal.Classes namespace: Globals.GetStatPersonal(), Globals.GetSetariScoala(), Globals.GetParametriCalcul(), Globals.SetParametriCalcul() and Globals.GetUIVersion(). I want this class on the same vocabulary, so the same state reads the same way everywhere. I map each opaque member to its named equivalent, one for one, and add a using for WinSal.Classes. I leave the existing fully qualified WinSal.Classes.EduSalException references alone; they still compile and changing them adds noise.

There are other options. One related file pulled the old type in with a using static import so the bare method names could be called. That shortens the calls but keeps the unreadable names and hides where they come from, so I don't want it here. Another related file reads some of this through User.CurrentUser. Switching this class to that would mean proving that the two sources always agree, which is a behaviour question, not a naming one. A plain substitution to the named accessor is the smallest change that fixes readability.

The edge cases are about keeping the existing checks intact. UploadHJ and CheckHJStatus still throw EduSalException with NoActiveDataMessage when no stat personal is active. The month lookup in the type sync keeps its null-conditional ?.LunaAn, because the comment there says the active month may be null and the search then runs without one. The parameter sync still writes into the active settings only when the server sent a row whose Luna and An match the current parameters; other months only reach the database through UpsertByLunaAn. CreateUploader calls the settings getter twice, once for CodScoala with Trim and once for Parola. BuildUploader sets the Url from WebServiceURL with Trim and sets the timeout and TLS flags. I keep all of that as it is, including the double call, so that nothing about when the state is read changes.

Other files still reference the old type, so they need the same substitution, and the new accessor has to cover every member used here. I need to confirm that GetParametriCalcul returns the very object n9BQpI6STQY() returned, not a copy or a reload. Otherwise SetParametriCalcul followed by a later read could see different data than before. I also need to check that Globals is reachable from this assembly without a circular reference.

A test should pin down that the named getters return the same instances the old members did. It should also check four behaviours: with no active stat personal, UploadHJ and CheckHJStatus still throw the same message; the parameter sync updates the active parameters only for the matching Luna and An; the uploader still gets the trimmed school code and URL; and the type sync still works when no month is active.